In the routine that loads an observation file from Document.ProcessMain.ObsFileList, the local that holds how many epochs follow in the serialized stream is named num. That name says nothing about what it counts, which makes the deserialization loop harder to read and maintain. It should carry a descriptive name, with behaviour unchanged.

The loader opens the project file, deserializes a double interval, then an int that says how many EpochObserv records follow. It sizes the epochs array with that int and deserializes one record per slot in a loop. Nothing here is broken. The trouble is only that num is vague next to interval, and a reader has to work out from context that it is the epoch count written by the matching save code.

I am renaming it to epochCount in its declaration, the array size and the loop bound, and nowhere else. The order of the Deserialize calls, the casts and the loop bounds from 0 up to but excluding the count all stay as they are, so the file format does not change. No other file refers to this local. A round-trip test, saving observations and loading them back with the same interval and epochs, would confirm behaviour is unchanged.